Scripted commands such as send, drag, back, type, network, show and quit are each run while holding the global Engine.Sync lock. Command handling is meant to run on the same thread as the game loop, so this extra lock is redundant. It also ties every command to whatever else contends for that lock, which risks stalls. Commands should run directly on the game thread, with each command's effect exactly as it is today. That keeps scripted runs predictable and the handler easier to follow.

Right now, after handling the wait command and returning early, the method takes lock (Engine.Sync) and only then dispatches on words[0]. The send case finds an object by name and calls SendMessage. The drag case builds a gesture from the screen centre. The back, type and network cases set input, field and reachability state. The show case writes Show() to the console. The quit case sets Engine.quit. Any other word logs the command list. The lock only makes sense if this method runs on a thread other than the one that advances the game.

The other files in this change move command execution so that it happens on the game's own loop. Once that holds, locking Engine.Sync here only adds contention. If the engine's step also holds that lock while it calls into code that ends up here, it can become re-entrant or stall. I'd rather remove the lock than narrow it to a few cases. Every branch touches game state (GameObject.Find, SendMessage, Input, Application, the EasyTouch gesture), so there is no subset where keeping it is clearly right. The switch body stays as it is; only the lock and its indentation go.

The risk is any remaining caller that still runs this from a background thread. Those callers would now race the game loop. So I need to check every place that calls this method and every remaining use of Engine.Sync. I also want to confirm that nothing else depends on the lock being held during commands. If Engine.Sync ends up with no users, it can probably go too, but that needs a check first. The early return for wait is unaffected, since it was already outside the lock.

A test should run a short script that mixes wait, send, drag, type and quit. It should check that each command takes effect in order and that Engine.quit ends the run. It should also check that the run completes without hanging. An unknown command should still log the command list.